Distances between entities come out slightly wrong whenever an entity has an odd width or height, because its centre point is rounded. The physics world should measure centre-to-centre distance exactly. It should also start ready to record collisions between entities, without failing on first use.

GetDistanceBetweenEntities finds each entity's centre as X plus half of SizeX, and Y plus half of SizeY. The halving divides by the integer literal 2. SizeX and SizeY are probably integers, so the division is probably integer division: a size of 5 gives a half of 2 instead of 2.5. That shifts each centre by up to half a unit and skews the Euclidean distance. Dividing by 2f forces float arithmetic and keeps the fractional half. This fixes the problem where it happens without changing the types of the size properties, which other code likely depends on. Even sizes give the same result as before. A test should use two entities with odd sizes and check the distance to the fractional value.

Separately, the world already has a list of collision names next to _collisionExclusionList. I initialise it in the constructor, as that list is initialised, so code that adds to or reads it never meets a null reference. The code that fills and reads this list is in other changes and still needs a look.